The broker's forwarding loops walk the systems collection while other threads may be adding systems to it. That can throw "collection was modified" during enumeration and drop messages meant for connected systems. Forwarding should iterate a stable view and never fail because of concurrent registration.

Right now mySystemsSyncRoot guards only writes to mySystems. The loop that forwards everything else to a system, and the loop in Send(from, toSystem, message), both enumerate mySystems with foreach and take no lock. The comment on the lock even says the forwarding loops run without it. If a system is added while one of those foreach loops is running, the enumerator can throw, or the loop can see a half-updated dictionary. Simple reads like ContainsKey are a smaller worry, so I'll keep them lock-free and say so in the comment.

Taking the same lock around each foreach is the smallest fix, and it matches how the writes are already guarded. Copying the collection into a snapshot would also work, but it allocates on every message. The cost of holding the lock is that anything called inside the loop body while it is held (sending, and the per-item try block) must not re-enter the registration path on another thread and deadlock. That still needs a look.

The engine has the same pattern. It walks BrokerNode.Subscriptions under that node's syncroot while calling Send, so the lock order is node first, then systems, and registration code should not take them the other way round. A test should register systems while messages are being forwarded concurrently and assert that no enumeration exception occurs.